A prototype turret gets stuck when an object tagged "enemy" is in its target list. It never shoots or aims at that object, and the object stays in the list, so real soldiers and jeeps in range are ignored. Turrets should pass over such objects and go on to attack the next valid target.

In KillEnemy, the loop takes listEnemy[index] and handles only targets tagged "soldier" or "EnemyJeep". A GameObject tagged "enemy" matches neither branch, so the turret does nothing with it. It is never removed, so on the next frame the same entry is picked again and the turret stalls behind it. The fix is to drop it from listEnemy when its tag is "enemy". The following frame then aims at whatever comes next. I keep this to a tag check beside the existing branches and leave the soldier and jeep handling alone. FireKillEnemy has the same stall when an object lacks the enemy component, so its else branch removes that object too.

A test should put an "enemy"-tagged blocker in range of each turret type, then add a real target: an old soldier for KillEnemy and a walker for FireKillEnemy. After a short run, each real target's health bar should be partly depleted, which shows the turret moved on.